The code refers to the serviceability-limit-state display type under several different names of EnumTypeAffichage (EtatLimiteService, Els, ServiceabilityLimitState and others). All uses should go through the single canonical ELS member, so the printing code builds and checks the same value everywhere.

In the 3D envelope document, the page title always uses the ELS display type. It does this by passing EnumTypeAffichage.EtatLimiteService to PageTitleHelper.GetEnvelopTitle, along with the envelope's start and end indices in the ordered phase list. It then appends the localized Results action and _ecran. Other printing classes compare against ELS under other member names, so the same concept goes by several names. I am standardising on ELS, and EtatLimiteService should no longer be referenced.

I could keep EtatLimiteService as an alias on the enum, but that keeps the duplication alive and invites mixed comparisons. So I update this call site to EnumTypeAffichage.ELS and leave the rest of the title as it is. The other printing files that compare against the old names need the same update. I still need to check that GetEnvelopTitle and the LocalizedString lookup give ELS the same label the old member produced. A test should pin down the title for an envelope: it should carry the ELS label, followed by " - " and the localized Results text with the screen name.